Snap categories and mirror axes are named differently by each figure type, for example Bottom, SnapPoint0, EndPoint, CircleCenter and AXIS_X, even when they mean the same thing. This makes callers' category comparisons unreliable. Every figure should report one shared, consistent set of names.

In this curve figure, the snap test checks two control points per segment, at index * 4 and index * 4 + 3. Those are the segment's endpoints, and both set snapCatg to SnapPointCategory.Bottom. That name says nothing about an endpoint, and no other figure uses it. Lines, polylines, points and text move to a single End category. The text-drawing controller compares the category against End to decide whether the text box follows the cursor. If curve endpoints keep reporting something else, they probably miss that behaviour. So both endpoint branches should report End instead of keeping an alias.

The intersection code also calls GeometryUtil.BezierPoint with ref x1, ref y1. As part of the same cleanup that helper probably takes out parameters, so this call site has to follow. The 0.0 initialisers become redundant but do no harm. The rest of the project still needs a look for leftover references to the old enum and Axis names. A test should show that a rectangle around either the first or the last control point of a segment returns true with End, and that the intersection points are unchanged.